The report engine is being reorganised around a single report object that holds its variables, parameter values and user functions. The name-lookup code in the values layer still reads these through the old lowercase field names. It needs to follow the report's new members so everything builds and lookups keep working.

When this code resolves the first segment of a name, it pulls three dictionaries off the report when one is present: the parsed variables, the parameter values and the user functions. It reads them through lowercase members named variables, parameterValues and userFunctions. The new FlexCelReport exposes these as internal readonly fields named Variables, ParameterValues and UserFunctions. A child report built for an include shares the parent's instances. The old names no longer resolve, so this is a rename in three places. No behaviour changes here: the null check on report stays as it is, and so does the later check of context.Variables.

I keep the local variables and the guard exactly as they are. Other code in this file, or in others, may still use the old names and needs a look. A test should add a variable with SetValue and a user function with SetUserFunction, then confirm that this lookup recognises both names. It should also confirm that a null report still gives null dictionaries and no exception.